The word-tree matcher misses words that overlap a failed partial match. For example, in "aab" the word "ab" is not found if the first "a" started a partial match. After a mismatch, matching should restart from the character after where the failed attempt began, so no occurrence is missed.

The loop walks sourceText one character at a time, descending the Hashtable tree from _wordTree.Chartable. When the current character is not in ht, it resets ht to the root and advances i by one. The character that broke the partial match is then never tried from the root, and neither are any characters between the start of that attempt and the failure point. A word starting inside a failed prefix is silently skipped. The existing comment already describes this.

I'll track a start index for the current attempt. On a mismatch I'll bump start and set i back to it, then reset to the root. This is naive restart matching rather than Aho-Corasick failure links. It is quadratic in the worst case, but it is simple and correct for short question text.

What still needs a look is the success path, which is not in this hunk. After a word matches, or whenever i otherwise moves forward, start probably has to move with i. Otherwise a later mismatch would rewind into text that was already consumed and could produce duplicate matches. A mismatch at the root should still advance by exactly one, which this approach does.

Tests should cover these cases:
- "aab" finds "ab"
- a mismatch right at the root
- a word at the very end of the text
- adjacent words, with no duplicate hits